When a Gantt bar definition's start or finish binding uses a converter that takes a ConverterParameter, that parameter is dropped wherever the binding is copied into a one-way binding, for example for dependency links. The converter then runs without its parameter and can give wrong dates. Copied bindings should behave like the original.

In this spot the code builds a fresh one-way Binding from the bar definition's binding so that a shared definition can be read against each link's own task. It copies the path, sets the source to the given task, and carries over Converter and ConverterCulture, but never ConverterParameter. A converter that depends on its parameter, such as one that picks a field or offset, therefore gets null and produces different start or end values than the bar itself shows. The copy is deliberate: reusing the original binding would tie every link to one source. So I keep the copy and add the missing property, and I update the comment to match.

The same partial copy appears in other places. These are the read-only Bind helper and the start/finish setup that copies def.StartBinding and def.FinishBinding. All of them need the same fix. In that setup I also clear the old value of the start or end property when the definition has no binding, so a stale one does not linger. A test should give a start binding a converter that reads its parameter and check that the link endpoint dates match the bar's dates.